The store loader code, and related pool and lane-lookup code, is cluttered with casts that restate types the called methods and dictionaries probably already return. This noise makes the code harder to read and triggers redundant-cast warnings. Remove the clutter without changing behaviour.

In the market product loader, each product ID not in idsToExclude is looked up with StoreInfo.GetPurchasableItemWithProductId and passed through an `as PurchasableVirtualItem` conversion. The pooled "StoreMarketItem" is also cast `as GameObject`. If the lookup already returns PurchasableVirtualItem and getItemFromPool already returns GameObject, which is probably so, both conversions do nothing. I still need to confirm those signatures before dropping them. The same pattern appears in the virtual goods loader, in the typed dictionary lookups in Constants, and in GeneralPool's Instantiate and itemPool accesses, so I am cleaning these up together rather than leaving the style inconsistent.

Behaviour should not change. An `as` cast yields null on a type mismatch or a null input, and with matching static types only a null input can produce it, which the cast-free code returns unchanged. The existing `pvi != null` check still covers a lookup that finds nothing, and the try block still surrounds the access to PurchaseType as PurchaseWithMarket. The checks are that the project compiles with no new errors and that the store screens list the same market and virtual items as before.